The comment on the integer-division operator in the calculator gives a pointless example: it says 7.5 \ 2.5 gives 3, "not 3", so it shows no difference from ordinary division. Readers need an example where truncating the operands changes the answer. The '%' and '\' code should also read more plainly, with the same results.

For '\', the code truncates Broj1 and Broj2 to long, divides, and casts the result to decimal. The comment's example, 7.5 \ 2.5, gives 3 whether or not the operands are truncated first, so "not 3" tells the reader nothing. I'll switch to 7.5 \ 1.5. Truncated, that is 7 / 1 = 7, while plain decimal division gives 5, so the example now shows what truncation does.

The (decimal) casts on the '%' and '\' results are not needed. A long converts to decimal implicitly, both for the return value and in the comparison with the 4951760157141520000000000000m limit. I'll drop them, and the results stay the same. The overflow guard for '\' and the DivideByZeroException for a divisor below 1 in magnitude are outside this cleanup. A test should confirm that 7.5 \ 1.5 returns 7, that 7.9 % 3.2 still returns 1, and that both operators give the same results as before.